The contract payment ways grid and the finance report both show an "auto name" for each payment way attached to a contract. Today that column is taken from the payment way's plain name. A payment way saved from its dictionary card usually has no name, only its percent and postponement stages, so the column comes out empty in both the contract's grid and the report. Users should see the payment way described by its stages, for example "100% через 5 дн.", wherever it appears, so they can tell which payment terms a contract uses.

When ContractTypePayController builds a row, it fills TypePayId, TypeDay, DefaultOrderType and OrderOfPriority from the linked TypePay, but it sets AutoName from TypePay.Name. The existing test hides this. It seeds a TypePayModel with an explicit Name of "Предоплата 100%" and then checks that the grid's autoName equals that name. Real payment ways saved through the TypePay card carry no name, only stages. For those, the row gets null. The model already has an AutoName that describes the stages, so the fix is to read c.TypePay?.AutoName in that mapping. The null-conditional stays, so a contract row with no payment way still yields null. The grid and the report probably share this mapping, since the test expects the same text in both. I still need to check that the report goes through the same path.

I could fall back to AutoName only when Name is empty. But the column is literally called autoName, and a hand-written name would then hide the stage text. Using AutoName always matches the column's meaning. I should also look at how AutoName is computed, whether it is a computed property or a stored field, to confirm it is filled when rows are loaded for the grid and report queries.

The test should stop seeding a named TypePayModel. Instead it should create the payment way through PUT api/TypePay/ the way the card does: a bank TypeDay, orderOfPriority 1, 100 percent on the first postponement, and a first postponement of 5. Then it links that id to the contract. It should assert that the grid's autoName and the report row's autoName both start with "100% через 5 дн.", and that the report still carries the contract status "Подписан". The check uses StartsWith rather than Equals because I'm not sure what text AutoName appends after the first stage.